When files are dragged onto the project explorer, they appear in the tree but are never written to the project file. After the project is closed and reopened, the dropped files are gone. Dropping files should keep them in the saved project, in the order they were dropped, so the work is not silently lost.

The drop handler loops over the dropped paths and calls m_CurrentProject.AddFile for each one, then calls DrawTreeView. That updates the in-memory project and the tree, but nothing writes the project to disk. The existing project test only checks form.ProjectExplorer.Project, the in-memory state, so the gap is invisible there. The fix is to call m_CurrentProject.Save() once, after the loop and before the redraw. Saving once keeps a multi-file drop to a single write instead of one write per file. I probably want to check that Save writes to the path the project was created with.

For the test, I create an empty project with form.NewProject, find the explorer's TreeView, and invoke the protected Control.OnDragDrop through reflection. The event args carry a DataObject holding a FileDrop of two paths, web.config and notes.txt, in the project's directory. I then reload the project with ProjectInfo.Open and assert that the document paths equal the dropped paths in order. Reading the file back, and not the in-memory project, is what pins down the save.